When a batch of passive documents is imported into Bradaren and one document in the queue is rejected (for example, a malformed document type), the documents after it in the same batch should still be saved and reported to the portal as archived. A single bad invoice must not block the rest of the batch.

`SyncDocumentiPassivi.AddBradarenEntities` takes a `ConcurrentQueue<DocumentoPassivo>` and writes each document into the FPHEAD tables, then tells the portal through `/Services/Pis/DocumentoPassivoArchiviato`. The concern is that a failure on one entry aborts the whole loop. If so, a rejected document at the head of the queue keeps every later one out of the database and never reported. That probably happens because the exception escapes the per-document work. The fix that fits is to isolate each document's processing, so that an error is logged and the loop moves on. Catching once around the whole loop would stop the batch at the first failure and miss the point. Any partial rows written for the rejected document should be rolled back, so no FPHEAD row exists for it. That still needs checking against how the inserts are grouped.

The test builds two documents from fpr12.xml. In the first, TD01 is replaced with an invalid TD01X. The second is left valid, and both are queued in that order. It checks three things. The good document gets an FPHEAD row. The rejected one gets none. The portal receives exactly one body, the archived notice with the good document's id. That last check also shows the rejected document is not reported as archived.